Nothing currently checks what happens when a user clicks Connect over TCP/IP with no MAC address stored. The app should tell them to enter the supplied MAC, ask for it, and remember what they type. A test should cover this so the flow cannot silently break.

The existing tests drive TortoiseMain through the Ui helpers. They seed the MAC value in the registry at Ui.KeyPath, then click "Connect_Click" and inspect the outcome. For example, one test covers a MAC that no unit has. None of them covers an empty MAC. That is the first-run path: the app should show a message box reading "Please Enter Supplied MAC", then open the GetMAC dialog and store the value entered. A regression in that path would leave new users stuck, so I want it covered.

I am adding a test that follows the same pattern as its neighbours. It sets MAC to an empty string, opens the form and clicks Connect. It presses OK on the message box and checks the exact text. Then it fills the dialog's "MAC" field with Ui.UnitMac and presses OK, and waits with Ui.Until until the dialog is no longer visible, because the save may happen after the dialog closes. Finally it asserts that the registry now holds Ui.UnitMac. A try/finally always closes the form. I am not asserting what happens after the save, such as whether the connection succeeds, so the test stays about the prompt-and-store behaviour. No production code changes are involved.